Milling files written under a comma-decimal culture come out wrong once a coordinate reaches 1000: the number picks up a thousands group separator, so the machine gets something other than a plain "1020.000". Every X, Y and Z value must be written with a dot decimal and no grouping, whatever the culture. Otherwise parts larger than a metre get cut in the wrong place.

Today GenerateAndWriteMillingFileFromToolPath formats every coordinate with "{0:N3}" and then replaces commas with dots. N3 adds the culture's group separator, so anything of 1000 or more carries an extra character. Under a French-style culture that is probably a space-like character, which the comma replacement leaves alone. Under a culture whose group separator is a comma, the replacement turns it into a second dot. The existing test goes no higher than 20, so it never reaches the grouping. I will switch to "{0:F3}", which keeps three decimals but writes no group separator, and I will keep the comma-to-dot replacement for the decimal point. Forcing the invariant culture would also work, but F3 is the smaller change and matches the existing comment. The same N3 pattern is used in the export window's WriteTofile and the Vulcan first-move line, so those need the same switch.

The test should pin down a coordinate above 1000 under the comma culture. It should move to 1020 and expect "X1020.000Y3.250Z1.500", and keep the header assertions unchanged.